The generated vSphere API classes in EvteTo.Bindings.vSphere.Api probably do not build. Each class exposes an instance property named Configuration. Inside its constructors, calls meant for the static members of the client library's Configuration type, MergeConfigurations and DefaultExceptionFactory, appear to bind to that property instead. Every API class needs its constructors to reach those static members reliably. Public members and runtime behaviour must stay as they are: the merge over GlobalConfiguration.Instance, and the fallback to the default exception factory when none is given.

Each constructor builds this.Configuration by calling Configuration.MergeConfigurations with GlobalConfiguration.Instance and either a new Configuration carrying basePath or the caller's configuration. It then sets ExceptionFactory from Configuration.DefaultExceptionFactory, sometimes behind a null-coalescing fallback. Inside the class, the simple name Configuration is ambiguous. Member lookup finds the instance property of that name before the type. The property's declared type is probably an interface rather than the concrete class, so C#'s rule that lets a member share its type's name does not rescue the lookup. The result is most likely that these static calls fail to compile, or at least bind somewhere they were never meant to.

The fix is to name the type in full, EvteTo.Binding.OpenApi.Client.Configuration, wherever a static member of it is used: MergeConfigurations and DefaultExceptionFactory in every constructor. One of the sibling API classes already writes MergeConfigurations this way in its last constructor, so this follows a pattern the code already uses. A using alias at the top of each file would also work. Renaming the property would be worse, because it is public surface that callers depend on. Full qualification touches nothing outside the affected expressions and reads the same in every generated class.

Not every use of the name should change. Object creation such as new Configuration { BasePath = basePath } sits in a type-only position, so it already resolves to the type and can stay as written. Reads like Configuration.BasePath, passed to new ApiClient, are meant to read the just-merged instance property, so they must stay unqualified too. Qualifying them by mistake would point at a static that does not exist. Behaviour has to stay identical. A null basePath still leaves the global base path in effect through the merge. A null factory, whether from the accessor or the exceptionFactory argument, still falls back to the default, so passing null never switches error mapping off. The constructor that takes caller-supplied clients still leaves ApiClient unset.

This is not one file's problem. Every API class in the namespace has the same constructors, so each needs the same edit, including the ones where only some lines were already qualified. If these classes come from a generator template, the template probably needs the same correction, or the next regeneration will bring the ambiguity back. That still needs a look.

A test should first confirm the project builds. Beyond that, it should construct an API class through each constructor. It should check that this.Configuration reflects the global settings merged with the supplied ones, and that a null basePath keeps the global BasePath. It should also check that ExceptionFactory equals the default when null is passed, and equals the supplied factory otherwise.